Pressing Escape in one of our custom windows crashes when the window was opened non-modally, because WPF only allows a dialog result on windows opened with ShowDialog. Dragging the title area also does nothing. Escape should close both kinds of window, and dragging should move the window.

Today the Escape handler always sets DialogResult to false and then calls Close. On a window opened with Show, WPF throws as soon as DialogResult is assigned. The popup service opens windows with Show, so this path is reachable. I will branch on IsDialog. When it is true, setting DialogResult to false already closes a modal window, so calling Close as well is redundant. When it is false, I just call Close. I still need to check that IsDialog is true only on the ShowDialog path. If it is wrong, the crash comes back.

WindowMove_DragDelta shifts Canvas.Left and Canvas.Top on the window. Those attached properties only matter to a parent Canvas, and a top-level Window has none, so the window never moves. Changing Left and Top by the thumb's deltas actually moves it, and the CanMove guard stays in place. Tests should check three things: Escape on a non-modal window closes it without throwing, Escape on a modal window returns false from ShowDialog, and a drag delta changes Left and Top.